When the same XSql statement object is compiled without caching, repeated or concurrent calls can return SQL whose text, bind list and inline values don't match each other. Each compile should give output consistent with its own parameters, including under concurrent use.

Today the non-cached branch recompiles `_compiledText` under `lock (this)`. It then releases the lock before calling `ConvertBindValues` and building the `string.Format` arguments from `_nonBindList`. A second thread can recompile in between, so one caller may format another caller's template or read a half-rebuilt list. Separately, nothing resets `_bindList` or `_nonBindList` before `CompileText` runs again. Entries from the previous compile probably pile up or go stale, so a later call can see bind names or placeholders from an earlier shape of the statement.

I'll drop the `else` and use one `lock (this)` that covers the whole sequence. When `cache` is false it first clears `_bindList` (if non-null), nulls `_nonBindList`, and recompiles. Then, still under the lock, it converts bind values and formats. The cached branch above stays as it is, but its conversion and formatting now also run inside the lock, so calls on one instance are serialized. Tests should check that compiling twice without caching, with different parameters, doesn't grow the bind list. They should also check that parallel non-cached compiles each return text matching their own values.